A wall's frame reads left and right mirrored. For someone outside looking at the exterior face, LeftToRight points right to left, so bar layouts, end numbering and side names come out reversed. The frame should run left to right as seen from outside, for flipped and unflipped walls.

FrameVectorBase takes Normal from wall.Orientation, sets BottomToTop to Z, and computes LeftToRight as Normal × BottomToTop. A viewer outside faces −Normal, so their right hand points along (−Normal) × Z, which equals Z × Normal. The current vector is the opposite of that. Its doc comment even says it runs along the location line when the exterior lies left of it. I swap the operands to BottomToTop × Normal. This keeps the frame tied to the exterior face rather than to the location line, so it keeps one handedness when the wall is flipped. Negating at each consumer would scatter the fix across the code. I also update the comment.

Code that relied on the old direction must follow. WallEndConnectionFinder needs its end indices counted as seen from the exterior, with 0 on the left and 1 on the right. The side classification in the data collector probably swaps Top and Bottom for curves along HorizontalDirection, since the winding reverses. Tests should pin down that exterior verticals start 150 mm from the left end seen from outside, with the corner at the right. They should also check the positions of the bars beside the openings and the new stirrup count of 86.